The measurement unit view model reads numeric values from transmitter parts as text and parses them using whatever culture the machine is running. So the same stored value, say "1,5" or "1.5", yields different numbers, or fails to parse, on machines with different regional settings. Operators in different locales see inconsistent or missing values. These values should be interpreted identically everywhere, regardless of the user's regional settings, so the displayed measurements are reliable across installations.

Each of the four numeric properties in this view model follows the same pattern. It selects string values from transmitter parts, maps each one through a lambda that calls decimal.TryParse(v, out value), and takes FirstOrDefault. That TryParse overload uses the current culture. A value stored with a dot decimal separator parses correctly on an English machine but is misread on a machine whose culture uses a comma. The first property's comment even says that parsing depends on the locale. The stored strings are data, not user input, so their meaning should not depend on the machine.

The fix is to pass NumberStyles.Number and CultureInfo.InvariantCulture in all four lambdas, and to add the System.Globalization using. NumberStyles.Number matches the default styles of the simple overload, so sign, whitespace, thousands and decimal handling stay as they are; only the culture changes. I am keeping the lambdas inline rather than pulling out a helper, to keep the change small. The comment about locale needs rewriting to say that parsing is invariant now. The other comment, about an unparsable value producing null that FirstOrDefault returns even when a later part would parse, still holds. I am not changing that behavior here.

One edge case: under invariant culture a comma is a group separator, so "1,5" may parse as 15 rather than fail. Whatever writes these strings probably uses a dot, but that still needs a look. Tests should run under a comma-decimal culture such as de-DE. They should check that "1.5" gives 1.5 for each of the four properties and that an unparsable string still gives null.